The GTGEO geofence page misbehaves on machines whose regional settings use a comma as the decimal separator. Longitude and latitude are written into the command using the local culture, so the command can carry "12,345678" where a dot is expected. Loading a saved command on such a machine fails or misreads the coordinates. Coordinates should always be written and read with a dot, whatever the Windows locale, so that commands move reliably between machines and the device.

Right now the GTGEO command object is built from the form by calling `ToString("F6")` on the longitude and latitude NumericUpDown values. That uses the current thread culture. Going the other way, the load path calls `decimal.Parse` on `command_GTGEO.Longitude` and `Latitude`, also in the current culture. Under a German or French locale the output gets a comma. Parsing a dot-formatted string under such a locale either throws or reads the dot as a group separator and gives a wildly wrong value. The comment above that code says a parse failure or out-of-range value is logged and leaves earlier controls changed. So a bad coordinate can leave the mode set while the coordinates are stale.

The fix is to pass `CultureInfo.InvariantCulture` to both the format and the parse calls for the two coordinates, with a `System.Globalization` using. I could change the thread culture for the whole app instead. That would alter how everything on the UI displays, though, and the problem is only about the wire format. Radius and CheckInterval are integers, formatted and parsed as such, so they carry no decimal separator. I'll probably leave them alone, though group separators are worth a look elsewhere.

Other forms in the tool that format decimals into commands probably have the same issue and still need a check. A test should run under a comma-decimal culture such as de-DE and round-trip values like negative longitudes and six-digit fractions. It should assert that the command strings contain a dot and that loading restores the exact decimal.